The guild random boss's button on the hall HUD stays visible after the boss is dead, as long as its system is open. Players get sent to a fight that is over. The button should show only while the guild boss is alive.

RefreshH5ButtonState already decides an activity button's visibility from whether its system is open. It has one special case: for the random boss invitations it also hides the button, and its red point, when XRandomBossDocument.InvitedCount is zero. The guild boss has no such case, so its button ignores the boss's state. XRandomBossDocument already tracks that state as IsDeadGuildBoss, and the guild boss notify updates it.

I'm following the invitation pattern: when the system is XSys_RandBoss_GuildBoss, keep the button active only if it was already active and IsDeadGuildBoss is false. I'm leaving the red point rule as it is and updating the method comment to match. I still need to check that the guild boss notify triggers a refresh of this button, because otherwise the button won't change until something else refreshes it. The test should push an alive notify and then a dead notify, and assert the H5Grid button shows, then hides. The other files route the button click to the guild boss tab, and the test can check that click too.